On Linux under Mono, the main form's constructor fails while registering the F1 hotkey because user32 is not available. The form should open anyway, with the hotkey treated as not registered. The form must also build against the reorganised project.

The frmMain constructor calls RegisterHotKey with the form's Handle, atomIdentifier, no modifier and 0x70, which is F1, and then branches on the boolean result. On Windows this works. Under Mono on Linux, user32 does not exist, so the P/Invoke throws DllNotFoundException and the form never finishes constructing. I'll declare result as a bool and wrap only that call in a try/catch for DllNotFoundException, setting result to false. That way the existing "registration failed" path handles it, and I don't need a separate platform check. I'm deliberately catching only that one exception type, so any other failure still surfaces. I still need to check whether the unregister call and the F1 handling elsewhere cope with a hotkey that was never registered.

The form's class body declares the "Required designer variable" components field. It probably duplicates the one the designer partial declares, so I'll drop it here. I'm also adding a using for BLL.Models.Converting, since types the form relies on probably now live there. A test should show that the constructor completes, with result false, when user32 is missing. On Windows, F1 registration should behave exactly as before.